The statistics test for a protocol covers only one report, so it never checks how several reports are listed or whether the total adds up across them. It also never checks the extra detail the statistics give for the insulation report on 4-wire circuits, which should include counts of single-phase and three-phase circuits. I want the test to add such an insulation report with one single-phase measurement. It should confirm that the report appears as the second numbered entry with its own object and measurement counts, that the single-phase count line is present, and that the final total includes the new measurement.

Right now the test builds one report with a "Rozdzielnia" title and several manually added measurements. It then reads the statistics list. It checks that the second line gives one object, the third gives four measurements, and the last line, the overall total, also gives four. With a single report the total and the per-report count are the same, so a wrong sum across reports would go unnoticed. Nothing covers the phase breakdown that the statistics should give for the insulation report either.

I'll extend the same protocol rather than build a new one, so the total has to aggregate. I create R07 with UtworzNowyRaport, call WyliczTabele, and construct Raport7 on the protocol's shared Connection and SavePoint. It needs FillColumnSetup before rows can be added, probably because DodajPomiarManualnieNaKoncuSQL relies on the column setup. The row gets a name and only R07_L1PEN, which should make it a single-phase circuit, and is inserted as a measurement with no title. So the R07 block should show zero objects and one measurement.

The assertions fix the structure: the entry at index 4 starts with "2. ", the next two lines are objects 0 and measurements 1, and the line at index 7 starts with the localized Phase1 label read from frmStatystyki. I use a prefix check for the phase line because I want to confirm it exists and where it sits, not tie the test to its exact number formatting. The overall total must become five. The earlier index checks for the first report stay as they are. Whether the statistics code already produces this layout still needs a look when the test runs.